The dialogs that edit 802.1X credential settings for wireless profiles name the credential modes inconsistently. This LEAP dialog uses Dot1XCredMode.PROMPT_USER and USE_FOLLOWING_CREDS, while sibling dialogs use other spellings for the same two choices. The enum is being given one set of names: Prompt for asking the user at connect time, and UseNewCreds for stored username, password and domain. This dialog needs to compile against the unified enum. Loading and saving a profile must behave exactly as before in both modes.

The LEAP dialog reads the profile's SecurityInformation through reflection and looks at AuthenticationDetails.CredentialsMode. If the mode is PROMPT_USER, it checks radbtnPromptUser. If it is USE_FOLLOWING_CREDS, it checks radbtnUseSpecUser and fills txtUserName from the WLANAuthenticationLEAP user credentials. On save it does the reverse. Prompt mode clears UserName, Password and Domain. Specified-user mode writes the trimmed text box values. The problem is the enum member names. The MD5 dialog uses Custom and Default, and the TTLS dialog uses MODE_USERPROMPT and MODE_PRESET_USERCREDS. All of these are being consolidated to Prompt and UseNewCreds, so the old LEAP names will probably stop compiling.

The fix is a straight rename at each of the four uses: two comparisons on load and two assignments on save. I map PROMPT_USER to Prompt and USE_FOLLOWING_CREDS to UseNewCreds, matching what the other dialogs now use for the prompt and preset branches. I leave the credential clearing and trimming logic alone. A profile whose mode is neither value still checks neither radio button on load, as before. On save, if neither button is checked, the mode stays untouched.

The risk is profiles already persisted with the old enum. If the mode is stored as a number or a name, the rename or any change to underlying values could remap saved profiles. I still need to check the enum definition and the serialization path. A test should round-trip a LEAP profile in each mode and confirm the correct radio button, the cleared or populated credentials, and the stored mode value.